Several model classes each hand-roll the same null-aware, order-sensitive hash over a collection property, and one of them uses a different multiplier from the rest. The hashing should come from a single shared helper, so it stays consistent and matches how the models compare sequences for equality.

In this planner model, GetHashCode folds Items in with an inline Aggregate. It seeds with 17, multiplies by 31, and adds each VisibleEventResource's default-comparer hash, with 0 when Items is null. The same expression is repeated in the menu, profiles and social-comments models and the comment model's Links. The social-summary model multiplies by -1521134295 instead of 31, which shows how copies drift apart. Equals in several of these models also repeats the "both null or SequenceEqual" check.

I'm adding SequenceHashCode and SequenceEqualOrBothNull to GenericExtensions. Here I swap the Aggregate for Items.SequenceHashCode() and import ZendaLio.Portable.Extensions. The helper uses the same seed, multiplier and null-gives-0 rule as this class, so its hash values stay the same. Because it works on IEnumerable<T>, Items should still bind to it, but the type of Items needs a check. A test should pin down three things: null Items hashes the same every time, equal ordered lists give equal hashes, and changing the order usually changes the hash.